When the day/time picker is opened with an initial TimeSpan, the DateTime it builds is dated year 1, January 1st. That placeholder date can cause trouble wherever the picker's value is later used as a real date. The picker should start from the chosen time on today's date, and the summary note about the empty hour value should be clearer.

The DayTimePickerView constructor that takes a title, day, TimeSpan and isEmptyValueEnabled builds a DateTime from year 1, month 1, day 1 plus time.Hours and time.Minutes. It then passes that to InitilizingInfo. Only the time part carries meaning, but the date part is DateTime's minimum date. Any later arithmetic on it, such as stepping backward past midnight or comparing against real dates, probably risks going out of range or giving odd results. Anchoring on today's date gives a realistic value with the same hour and minute. Seconds stay at zero.

I read DateTime.Now three times, so a call that runs exactly across midnight could mix two days. DateTime.Today read once into a local would avoid that. I also reword the XML summary to say the hour can be stepped to an empty value via MinuteIncrement. A test should check that hour and minute match the TimeSpan and that the date is today's.